The data provider base class for XX_FPCODE, along with several sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, DZ_LLJG_MSHX, WM_TSSB_CK_FK, WM_TSSB_SB_CK and others), has core data-access methods that do nothing. Delete returns true without deleting, Get and Fill return null, RefreshEntity leaves the entity unchanged, and DeepSave reports success without saving. Callers get no data and believe failed writes went through. These methods should do the real work: load rows and entities from readers and datasets, fetch by key, delete by key or id, and deep-save, returning the real outcome.

Each override in this provider base is a stub. The keyed Delete and DeepSave overrides return true and never call anything, so nothing reaches the database. The string-id Delete overload also returns true on its own. The keyed Get override and the static Fill return null. Both static RefreshEntity overloads have empty bodies. The XML comment on Fill says it "always returns null", which confirms the stub is deliberate. Because of this, every read produces nothing and every write falsely reports success.

The fix is to give each method its natural behaviour using the helpers the class hierarchy probably already has. The overrides of Delete, Get and DeepSave should delegate to base with the same arguments. Changing only the return value would still skip the real work. The string-id Delete should go through the two-argument Delete with a null transaction manager, like the other convenience overloads, so there is one code path. Fill should hand off to FillRows. The two RefreshEntity overloads should call ReadEntity for the reader and for the DataSet. I still need to confirm that FillRows and ReadEntity exist with those signatures and are reachable from these static methods, and that the base Delete, Get and DeepSave are not abstract.

The two-argument Delete(transactionManager, _fpcode_ID) overload needs checking. It probably builds the key and calls the keyed override, and with a null transaction manager it should run without a transaction, not throw. The Fill doc comment becomes wrong and should be reworded. The NoInlining attributes can stay as they are.

The same stub pattern exists in the sibling providers, so the same delegation has to go into each of them. Tests should check that Get with a known key returns a populated entity and an unknown key returns null. Delete should return the real result and actually remove the row. DeepSave should persist changes. Fill should respect start and pageLength. RefreshEntity should overwrite the entity's fields from the reader or DataSet.